On Mono, typing a number into one of the task pane's number boxes and then tabbing away or pressing Enter does nothing: the box falls back to its old number, and the slide's tags never get the new value. A typed score should be stored the same way it is on Windows.

Here I walk the form's controls to set their text, and I never touch the behaviour of UpDownBase controls. Mono's UpDownBase sets a private changing_text field before it writes its own text. It clears that field on the TextChanged that follows. If the text it writes is the same as the text already there, no TextChanged fires and the flag stays set. The user's next edit then looks like the control's own write, so UserEdit stays false and Value is never parsed from the text on Leave or Enter.

I can't fix Mono itself, so I'll hook KeyDown on every UpDownBase while walking the controls and clear changing_text through reflection. I detach the handler before attaching it so the walk can run more than once without stacking handlers. On Windows the field lookup returns null, so the null-conditional call does nothing there. The ToolKit control walk has the same problem and needs the same hook. The test should push a real key through the text field's WndProc, move focus to another box, and check that Choice_ScoreRight in the slide tags reads 5.